The game UI code still refers to the framework by its old root namespace, EllaLio.BJFramework.Runtime. The framework now lives under EllaLio.ZendaNex.Runtime, so these references no longer resolve. Every UI task, including this chat-location panel's BeforeChooseShipForStrike callback, needs to point at the renamed framework namespaces so the client builds again.

This panel imports the framework's root, Resource, Scene, TaskNs and UI namespaces under EllaLio.BJFramework.Runtime. BeforeChooseShipForStrike also takes an Action whose first type argument is the fully qualified EllaLio.BJFramework.Runtime.UI.UIIntent. Since the framework's root namespace is renamed to EllaLio.ZendaNex.Runtime, both the using directives and that explicit qualification break. The sub-namespaces keep their names, so a straight prefix swap is enough. Nothing in the panel's behaviour changes. I could drop the full qualification and rely on the using directive. I keep it, though, because other files such as CrackManagerUITask qualify UIIntent fully, probably to avoid ambiguity with a similarly named type.

The same rename has to go everywhere: the other UI tasks and the AutoIL delegate registrations written with global:: qualified names. That file's comment says a stale type name there breaks the build. The real check is a full compile. After that, I should search for any remaining BJFramework string, including in reflection or config lookups that the compiler would not catch.